Two things are broken on the screen base control. When a screen asks to navigate to another screen without giving a navigation type (for example TypeNavigation.NonRenseigne), nothing happens: the user stays put and the parameters are dropped. The target screen should open with the parameters passed. Separately, the print preview should come out in landscape, but it does not.

In both Naviguer overloads, the only path that reaches NavigationManager is inside a conditional branch: the one passing TypeTreatment.Demander, and the one passing ecransPrec and ecranSuiv. That branch is probably keyed on the navigation type that was supplied. When the condition fails, there is no else, so the call falls through and silently does nothing. I want a default path that still navigates. In the short overload it calls NavigationManager.Naviguer(ecran, parametres, gardeContexte, depile, null). In the overload with ecransPrec and ecranSuiv it calls the long form with Int32.MinValue, TypeNavigation.Ecran and string.Empty, and keeps gardeContexte, depile, ecransPrec and ecranSuiv. I leave the existing branches as they are. A test should open screen A, have it navigate to B with NonRenseigne and a parameter, and check that B is current and received that parameter.

For printing, landscape is set on settings.DefaultPageSettings before the settings are handed to doc.PrinterSettings. Assigning them makes the document take the printer's default page again, so the landscape flag is lost. Setting doc.DefaultPageSettings.Landscape after the assignment keeps it.